The SKU condition search returns every matching product SKU, including ones that are disabled or otherwise inactive. Callers want only active SKUs in these results, so that inactive items no longer appear in pick lists and inspection screens built from this search.

GetConditionAsync starts its predicate with PredicateBuilder.New<TPRD_ProdSKU>(true), which matches every row. It then narrows the result with And clauses built from the search model, such as C_TypeCode when that value is set and not Guid.Empty. Nothing ever checks C_Status, so inactive SKUs come back whenever the other filters match. The smallest fix is to make the starting expression itself the status check, i => i.C_Status == "1". Every later And then builds on it, and no search path can skip the filter. I could add it as one more And clause instead, but putting it in the seed makes it clear that it is a base rule and not an optional criterion.

I still need to check two things. First, that "1" really is the active value for C_Status in this table. Second, whether any caller of GetConditionAsync depends on getting inactive SKUs back. A test should seed SKUs with C_Status "1" and with some other value, then search with no criteria and with a C_TypeCode. It should confirm that only the status "1" rows come back, and that an empty Guid for C_TypeCode still leaves only the status filter in effect.